SFR register files that use plain line feeds instead of CRLF should still be grouped correctly. Each "; X Group" comment line should start its own peripheral, with the sfr entries that follow placed under it. Files saved with Unix line endings are common and need to load the same way.

Only a test is changing, so the parser itself is probably meant to handle LF-only files already. What I need to pin down is that it does. The existing SFR tests most likely build their input with a different line ending. A parser that splits on "\r\n" or relies on trailing carriage returns could merge the whole file into one line. It could also leave stray characters in the group names. That would collapse the peripherals into one or mislabel them. I won't touch the parser unless this test fails. If it does fail, the fix belongs in how lines are split, not in the test.

The test writes two groups, "; Timer Group" and "; Uart Group", each followed by one sfr line, joined with "\n" only. It parses the file with FileType.SFR_File. It checks that the root's direct children are exactly "Timer" and "Uart", in that order, which also shows the " Group" suffix is stripped. It also checks that each child has a single register, TIM_CR and UART_DR, so the entries land under the right section and don't leak into the next one.